The Update method in NoteTube is hard to read. It downloads two files in a row, the self-updater executable and the Ionic.Zip library. The locals for these two downloads carry generic names with number suffixes (myfile, myDelegate, result, and then myfile2, myDelegate2, result2), so it is easy to confuse the two steps. I want clear names that say which download each variable belongs to. The behaviour of the method must not change.

Update runs two nearly identical blocks. Each picks a file name and wraps a download method (DownloadUpdater or DownloadLibrary) in a MyDelegate2. It starts the call with BeginInvoke, prints the name, and writes dots every 50 ms until IsCompleted is true. Then it collects the string with EndInvoke. The second block is a copy of the first with a "2" added to each name. With names like result and result2 it is easy to poll one delegate's result and end the other's, and nothing in the naming would make that look wrong. I'll rename the locals by role: updaterFile, updaterDownload and updaterResult for the first block, and libraryFile, libraryDownload and libraryResult for the second. I'll keep updater and library as they are, since they already describe their values and feed the null check that shows "Unable to connect the network!".

I could fold both blocks into one helper that takes the file name and the download method. That would remove the duplication, but it adds a new member, and the goal is only readability with no change in behaviour. So I'm sticking to renaming locals inside this method. The locals are not visible outside the method, so no other code needs edits. The file names, the delegate targets, the console output, the 50 ms sleep and the order of the two downloads all stay the same. A build plus a manual update run that checks both files still download, with the same console output, should be enough to verify.